Acceleration recordings need to be saved with the same setup header as power/torque files, but today that header can only be written from the power/torque save path, and it always labels the file "power_torque". Acceleration files should carry the identical header under their own file type. Reading a header back should also not fetch external entities, because acceleration files will rely on that read path too.

Right now WriteHeader is a private instance method that emits the header element with a hard-coded file_type of "power_torque", plus file_version, sw_ver, platform and the setup fields. The comment above it says ReadFile checks file_type against that literal. The acceleration recorder needs exactly the same header. Copying the block into it would let the two copies drift, so I will make WriteHeader internal static and pass the file type in. The power/torque save passes "power_torque", so its output stays the same. The body seems to use only the header, the writer and a local CultureInfo, but I still need to check that nothing further down touches instance state before marking it static.

On the read side, ReadFile builds an XmlTextReader straight from the file name with the default resolver. Since the acceleration recorder will read its header through this path as well, I will set XmlResolver to null so external entities are not fetched. The acceleration code probably needs its own file_type check against its type rather than "power_torque", and that still needs a look in the other files. Tests should cover three things: a power/torque round trip still writes and accepts "power_torque"; an acceleration file writes its own type with the same header fields; and reading a file that references an external entity does not try to resolve it.